The report-building code no longer builds against the current diagramming and application library, because it still uses enum member names such as `AlfaDiagramDesignRenderType.Normal` and `AppError.Notify` that the library probably no longer provides. The solution needs to compile again while keeping its rendering and error reporting.

Right now this handler sets the diagram's `DesignRenderType` to `Normal` before `SetInitialState`. Its two catch blocks record exceptions on `anObject.ErrorState` with `AppError.Notify`. Those members, like `Report` and `RuleBased` elsewhere, probably no longer exist in the library's enums, so the project fails to compile.

I am mapping each old name to the closest member that still exists rather than restructuring the error handling. The render type becomes `Standard`, matching the other report builders. `Notify` becomes `Ok`, which seems to be the nearest non-escalating value. I still need to check that an error state set with `Ok` keeps the exception visible on the view rather than hiding it.

The sibling files need the same kind of renames:
- `AppError.Normal` and `Recoverable` become `Error`.
- `Fatal` becomes `FatalAppError`.
- `AlfaValueType.Int` becomes `Integer`.
- `AVM_Normal` becomes `Normal`.
- `AlfaAccessibility.Removed` becomes `NotAccessible`.
- The `CyriZa` imports are dropped.

A test should confirm that a throwing report still leaves an error recorded on the object and that the diagram renders with the standard design type.